Concurrent reads and writes of tag assignments can leave stale tags cached. A lookup that misses the cache reads the store and then stores the result unconditionally, so a Write that lands in between gets its newer cache entry overwritten. The cache should never regress that way.

Today the single-path lookup checks _byPath with TryGetValue. On a miss it reads from _store and assigns the result with the indexer. The bulk loading loop does the same: it skips paths already cached and otherwise assigns the store result with the indexer. The existing comment says the last assignment wins "with identical content". That only holds when two readers race each other. If a Write updates _byPath after the read has fetched from the store but before it assigns, the indexer replaces the newer entry with old data. That entry then stays, because later lookups hit the cache and never go back to the store.

The fix is to make the read-side insert add-only. In the lookup, GetOrAdd returns whatever entry is already present, which is the writer's value if one won, and that is what the caller gets. In the bulk loop, TryAdd is enough because the result is not used. I am not adding locks. These paths use ConcurrentDictionary operations already, and Write probably still assigns with the indexer, so writes always win. A remaining gap is a Write whose store update and cache update straddle the read; that still needs a look.

A test should run a lookup or bulk load whose store read is held back, complete a Write during that pause, and then assert that the cached tags are the written ones.